Loading a summary file crashes with a null reference when one data set's ID path runs through a name already stored as a data set, rather than as a branch of the tree. Such a clash should be reported the way a duplicate data set is, so the rest of the file still loads.

When a data set is stored in _dsetTree, its DSetIDs are walked one dictionary level at a time, and the last ID becomes the leaf key. If an existing key at some level holds a data set rather than a branch, `tree[dsetID] as Dictionary<string, object>` yields null. The next loop step then calls ContainsKey on null, or, if that was the final branch step, the leaf check does. Either way it throws. Turning the stored leaf into a branch would silently drop a data set that is already in _dsetList, so I would rather treat the clash as a conflict.

I plan to stop the walk once tree is null and make the leaf test require a non-null tree. That sends the case down the same branch a duplicate name takes, which I still need to confirm only reports and touches nothing that assumes tree is set. A one-element path never enters the loop and is unaffected. A test should load a data set "A" followed by one at "A.B" and check three things: no exception is thrown, the second data set is handled like a duplicate, and _dsetList keeps only the first.